Scene setup code builds interaction data in inconsistent ways. Some objects, like the unload point, get only a title and leave the interaction type at its default. Others get only a type. Every interactable should come out fully and predictably configured, and it should be built the same way everywhere.

Right now the unload point's InteractableEvent gets its `_interactionData` from `Interaction("Unload")`. That helper only writes `_interactTitle` through reflection, so the interaction type is left at whatever default InteractionData carries. The storage builder has a private `Interaction(string)` that sets only the title. Another builder has a private `Interaction(InteractionType)` that sets only the type. The sleeping bag and computer code inline the same title-only setup. Since the storage one is private, these classes are probably parts of one partial class, which lets the overloads clash quietly. The result is that no call site sets everything explicitly.

I'd drop both private overloads rather than extend one of them. Instead I'd call a single shared builder through the `using static Host.SceneTools` import that takes a type, a title and a float, and I'd pass 0f everywhere. Unload becomes `InteractionType.Interact` with "Unload". Type-only sites pass a null title. Every file that names `InteractionType` now needs `RenvaVo.SydaRix.Code.Runtime.Input` imported. A test should check that the unload interaction reports `Interact` and the "Unload" title, and that Collect sites keep `Collect`.